Several of the UI test classes carry their own private copies of the same small helpers. Each has its own copy of the scalar-query-to-integer helper and its own way of setting a system parameter, sometimes as raw UPDATE strings with the value inlined. Each also has its own way of capturing the data handed to the report viewer. The copies have begun to drift apart in name and form, so the same job reads differently from class to class. These helpers should live in one shared place every test class can use, and the local duplicates and hand-written variants should go, with each test still checking the same behaviour.

In KeHoachMonTests there are three private helpers that other test classes duplicate. Id runs a scalar query and casts it to an integer. Param updates a row in htThamSoHeThong through a parameterised statement. Printed takes a ToolStripItem, clicks it inside WithDialog(Of frmReportView), grabs mdtData and closes the form. Two tests do not even use Param. They write the UPDATE for Don_vi_su_dung by hand with the value as a literal, once to switch to 'CDKTVDHT' or 'CDCNQP' and once in the Finally block to reset it to ''. TimetableTests has its own Id, plus In_bao_cao, which does what Printed does but takes an Action. It also has O_excel, and it too writes the Don_vi_su_dung UPDATE by hand. TimKiemTests calls SchoolData.Id and inlines both the report capture and the workbook read.

The cause is plain copy-and-paste. Each class needed the same tools and wrote them locally. There is already a shared UI module holding grid helpers, and it is the natural home. So I'm moving Id, Param, In_bao_cao and O_excel there as public members, and every class can then call them without qualification.

Printed and In_bao_cao overlap, so I have to pick one signature. Printed is tied to a ToolStripItem. In_bao_cao takes any Action, so it also covers cases where the report opens from something other than a toolbar button. I'm keeping In_bao_cao. The call sites in J31_PrintsTheTermPlanFourWays then pass AddressOf f.cmdKeHoachMonTrongKy.PerformClick and the like. Because the delegate is bound when AddressOf is evaluated, it points at the same button instance Printed would have clicked, so nothing changes there. I considered keeping Printed as a thin wrapper, but that just leaves a second name for the same thing.

For the parameter, the hand-written UPDATE statements become Param("Don_vi_su_dung", "CDKTVDHT"), Param("Don_vi_su_dung", "CDCNQP") and, in the Finally blocks, Param("Don_vi_su_dung", ""). The shared Param puts the name in @p0 and the value in @p1. That matches the old literal form as long as the column comparison is the same, which it is: the WHERE clause is on ID_tham_so and the SET is on Gia_tri. The reset still runs in Finally, so a failed assertion still restores the empty value for the tests that come after.

One edge case is name resolution. Once Id and Param sit in a public module, a leftover private member with the same name in a class would shadow them quietly. So every local copy has to go: KeHoachMonTests' Id, Param and Printed, and TimetableTests' Id, In_bao_cao and O_excel. In TimKiemTests, SchoolData.Id calls can become plain Id. Its Tkb array is only filled, never read, so those inserts can drop RETURNING and use ExecuteNonQuery. O_excel returns the cell's ToString, not its StringCellValue. For a text cell like the class name that should give the same string, but it is probably worth checking. Whether SchoolData.Id is still needed by other callers also needs a look.

No new test is needed, since this is a refactor of test helpers. The existing assertions are what must hold: the period, class and total figures for the term-plan report, three rows in the department print, the two subject names in the class plan, and the summary row. The Don_vi_su_dung variants must keep their behaviour, with the rooms and shifts saved as before. The whole suite should pass unchanged, and a run afterwards should show the parameter back at its empty value.